When I query a submitted MDFe receipt without a usable return folder, the authorization comes back with cStat 100, but no authorized MDFe file containing the protocol is produced. Authorized documents must always end up, with their protocol, in the authorized folder.

In the receipt query, when SalvaRetorno is empty the reply is saved as NumRecibo-InfRecERRO.xml under SalvaArqAutorizadoEm. Later, LerRetornoLote reopens the reply, but it always builds the path as SalvaRetorno & nProt & "-InfRec.xml". With an empty return folder, that name and folder do not match the file just written, so the final file cannot be built. The comment there warns that the routine still returns True and that cStat is the only signal, which is how the failure goes unnoticed.

I want the write and the read to agree. So the fallback write goes to PastaGravacao, and the read picks SalvaRetorno's nProt name when a return folder is set and the same PastaGravacao InfRecERRO name otherwise. I still need to confirm that PastaGravacao resolves to the authorized folder in this case.

The test passes a return folder that does not exist, which probably ends up as an empty SalvaRetorno. It should assert cStat 100, that the InfRecERRO reply sits in the authorized folder, and that the chave-procMDFe.xml there carries the returned nProt.